Nothing checks that pressing Ctrl+Q in the main window quits the app and saves the window's size and position, so that behaviour could break unnoticed. A test is wanted that confirms Ctrl+Q closes the window and that the window width is stored in preferences.

The existing tests in Gallery.Tests run under AppHost.run against the live MyForm.appInstance. Ctrl+Q ends the program, so its test cannot share a process with the others. I am putting it in a class of its own and noting in the doc comment that it needs a separate process. The key handler, glControl1_KeyDown, is a private instance method, so I reach it through reflection. I send ControlKey first and then Q, probably because the form tracks modifier state across key-down events and does not read it from a single event's flags. That part still needs a look.

To see that the bounds were really written, I first set "window_width" to -1 in MyPrefs. Then I pump messages until form.IsDisposed is true and assert that the stored width is positive. That rules out a stale value from an earlier run passing the test. The pump also has to let the close finish before anything is read back.